The boss bullet code is cluttered with redundant casts, such as casting a literal index to int or casting values that are already float. We want that noise cleaned out so the arithmetic reads plainly and behaviour stays exactly as it is now.

In this bullet stream, each bullet's sprite rotation fRo[i] is the negated sum of two table lookups. One is c3600.ro indexed by (int)_m.fRoTimes. The other is the 90-step entry of c0360.ro, and that index is written as (int)(90). The literal is already an int, so the cast and the parentheses add nothing and only suggest a conversion is happening. I drop them and keep the index at 90. The cast on fRoTimes stays, because the 3600 table has to be indexed by an integer and that truncation matters.

The same cleanup runs through the other boss bullet files. There, a float cast on Res.W or on TElps is probably redundant, but I still need to confirm each one is already floating-point so integer division or a type change does not slip in. This is a pure readability change. A test should pin down that fRo and fTimes values come out identical for the same inputs.